Enemies and civilians need to appear at fixed, designer-placed spawn points in each level. Two characters should never share a point. A point should open up again when the character standing there dies, so that later enemies of the level can fill it.

Right now LevelController only holds per-level numbers such as totalNoOffEnemies and EnemiesGenerateSpeed, plus the static EachLevelEnemies. Awake just calls CheckToLoadLevel. Nothing tracks where characters stand. The new GameSceneController has to place an enemy or civilian on a point nobody is using, and it has to give that point back later. The level is the natural owner of its spawn layout. So I give it an inspector-set array of spowningPoints and a parallel bool array that Awake sizes to match. I considered a queue or a shuffled list, but a flat taken-flag array with first-free search is simpler and lets the caller free any index directly.

TakeSpowningPoint marks and returns the first free index. It returns -1 when every point is taken. That lets the caller's while loop stop cleanly and skip the civilian when no point is free. SpowningPointFree clears the flag for the index taken from the clone's name.

A test should check three things:
- points are handed out in order,
- -1 comes back once every point is taken,
- a freed index is the next one handed out.